When a password-protected project is opened, the "request access" prompt goes to the wrong people. Users with the ordinary User role, who can work in the project, are asked to request a role. Users who have no usable access are not asked. The prompt should reach only those without access.

When ShowNewProject and ShowNewProjectForm are both set, the code adds the project to the MRU list. It then shows the "send a message to the Project Supervisor requesting access" warning, but only when .UserRole equals enumRoles.Restricted and .Password is not empty. The comment says this targets the plain User role. Those users can probably already work with the project, so the prompt is wrong for them. The people who actually need it are those whose role gives them no use of the project, which is most likely enumRoles.Prohibited.

The fix is to test for Prohibited in that condition and rewrite the comment to match. I'll keep the password check, so an unprotected project never triggers the prompt, and the RequestRole call stays as it is. Other places that test Restricted as if it meant "no access" probably need a look too.

A test should check three cases on a password-protected project. A Prohibited user gets the prompt. A Restricted user does not. A project with an empty password never shows it.